On the load-cell settings page, the unit label stays blank whenever the custom-unit entry is empty. It also stays blank in the tare preview while sensitivity (M) or end scale (ES) is being edited. Users should see the item's stored unit there so the values they type have a unit.

The class keeps a field `um` that is meant as the fallback unit when the custom-unit entry is empty. It is initialised to "" and, as its own comment admits, nothing in the class ever assigns it. So every fallback path shows an empty string. That includes the unit-entry text-changed handler and, probably, the tare preview that refreshes while M or ES changes. In the init code, `m` and `es` are already loaded from Settings by `item.ID`. The item itself carries the stored unit as `UM1`, so I set `um` from `item.UM1` right there.

I considered computing the fallback from the item at each use site instead. A single assignment at init keeps the existing field and all its readers unchanged. I'll update the field's doc comment to say what it now holds. A test should open the page with an empty custom-unit entry and check that the label shows the item's UM1. It should also check the same after editing M or ES.